Several comments in the G-code preview parser, such as the GCodeParser class summary, are still written in Portuguese. Other summaries are English but run past the line width the code uses. The comments should be English and wrapped consistently, so all maintainers can read them and the files look uniform.

The class summary on GCodeParser is in Portuguese. It says the class turns the G-code into the points the workspace draws. The summary on Parse is already English, but its lines run long. It describes one point per line that moves X or the vertical axis, with Z standing in for Y on the rotary axis. G, S and the laser state (M3/M4 on, M5 off) carry over from line to line. Colour follows the last "Modo: ..." comment and falls back to red before any; "grey" is used for G0, or when the laser is off or at S0. I translate the first summary and rewrap the second without changing any fact, including the reference to Utils/Gcode.cs and the literal "Modo: ..." name. That name matches the GcodeMode comment, so it has to stay in Portuguese.

This is comment-only, so behaviour stays the same and no test is needed. I apply the same translation and wrapping in the converter progress form, GCodeCommon and the Trace class so they match.